The test that checks the language chooser (it should preselect the last chosen language, and pressing OK without a change should leave things as they were) sits among the general command tests, where it pulls in Windows Forms. Nothing checks translations as a whole. Switching languages, falling back to English for unknown keys, and every culture having every text key the code asks for are all untested. Language behaviour should be covered in one place of its own.

Today this test class holds a test that sets ChooseLanguage.LastSetLanguage to CHINESE_TRADITIONAL and hooks Application.Idle to find the open ChooseLanguage form. It reads radioButton11 and radioButton12 inside groupBox1 and clicks button1. It then asserts that ChooseLanguage_Command succeeds, that the traditional button was checked and the Japanese one was not, and that the write time of settings.xml under _appData did not change. It is the only thing here that needs System.Windows.Forms. I am moving it into a dedicated class for language tests next to new checks: SetLanguage switches texts for German, an unknown key falls back to the given default, and a theory over each culture confirms that every key passed to Localization.Get or GetLocalizedText resolves. Once the test is gone, this file can drop the Windows Forms using. The remaining Path and Linq usings probably still serve other helpers such as ReadShared.

In the moved version I want the captured flags to start out at the failing values (traditional false, Japanese true) and not as nullable bools. Then, if the dialog never shows and the Idle handler never runs, the assertions fail clearly and do not compare against null. Since LastSetLanguage is static shared state, the test must still put it back to ENGLISH, as the current version does. Likewise, the German switch in the new tests needs a finally block that restores English so other tests see the default texts.